On a serial-line IO scanner device, the deep dirty and deep clean operations only look at the device's own flag. Its init requests, channels and extension modules are ignored. Editing a channel or adding an extension module therefore never marks the device, or anything above it, as needing to be saved. Likewise, cleaning after a load leaves those children dirty. The deep-state methods should cover the whole subtree so that change tracking and saving work correctly.

Today SetDeepClean only calls SetClean on the device, and the comment admits the init requests, channels and extensions are skipped. IsDeepDirty returns just this.Dirty, and IsLocalDeepDirty returns just this.LocalDirty. SetLocalDeepClean only calls SetLocalClean. So a modification inside _initRequests, _channels or _modulesExtension never reaches the device's deep state. A related override elsewhere in the serial-line entities ANDs its own flag with the base result. It also needs to become an OR, or one dirty level will still be hidden.

I'll add a private Children property that concatenates the three collections as BaseEntity. Each of the four deep methods then applies the matching call to every child: the dirty checks use Any over the children, and the clean methods use a foreach. I prefer one shared enumeration over writing three loops in every method, because that keeps the four methods consistent when another child collection is added later. Child types are assumed to implement the deep methods themselves. Empty collections are harmless, since Any returns false. A null collection would throw, so whether the backing fields are always initialised still needs a look.

Tests should pin down several cases. A dirty channel, init request or extension module makes IsDeepDirty true, and likewise IsLocalDeepDirty for the local flags. SetDeepClean and SetLocalDeepClean clear the children. A project-level walk confirms every child is followed.